In the timetable test that checks which class slot is running at different times of day, the reflection lookup for the private CompareTime field is done again on every loop iteration. The test should look the field up once and reuse it, so it reads more cleanly.

The test loads the scene, finds the LoadTimetable board and fetches the private getCurrentClassStartTime method once through reflection. It then loops over pairs of time and expected slot. Inside the loop it calls typeof(LoadTimetable).GetField("CompareTime", NonPublic | Instance) each time before setting the value. The result is correct. It just repeats itself, and it stands out next to the method lookup that is already hoisted.

I want to fetch the FieldInfo once, next to the MethodInfo, store it in a local called clock, and only call SetValue inside the loop. I keep the same binding flags so the lookup behaves exactly as before. The cases stay as they are: 7:00 and 20:15 onward expect null, 8:15 and 20:14:59 expect a slot string. The assertions stay too, so the test still checks the boundary at 20:15. No production code needs to change.